After the app leaves and returns while a cloud save header check is in flight (the handbrake case), the periodic cloud check stops for good. Later checks should still run on schedule, so sign-in and sync keep working after a backgrounding.

Today OnSavedGameOpened clears loadingFromCloud only after the destroyed check and the handbrake check. A comment there already says that if either returns early the flag stays set. When the app is paused and resumed while a header request is open, the callback takes the early return. The controller then probably believes a download is still running and skips every later check. The fix is to clear the flag as the first thing in the callback, before any early return. Whatever path the callback takes, the request is finished. I do this instead of adding a reset to each return branch, because another early exit added later would bring the bug back.

The test signs in, then watches DownloadProgressed. On the first HeaderRequested it pauses and unpauses the host, so that check is answered with the handbrake on. The test then asserts that a second HeaderRequested arrives within RunUntil's 3700 limit, which is about a minute later.